In the data-item enum, the group types for DBC signals, SMBus registers, custom variables and 9-series parameters are separate small values that sit apart from the numeric blocks holding their signals. A group and its signals should share one block, with the group first, so that any value can be traced to its group and curves can be named consistently.

Right now `CustomVarIn`, `VarParamIn`, `DbcType` and `SmbusType` get ordinary sequential values right after `Custom`. The signal blocks start at fixed bases: `DataArray_Aux` is 100000, DBC runs 200000–299999, SMBus 300000–399999, Var 400000–499999 and Param 500000–599999. So a group marker and its signals are unrelated numbers, and any code that needs the group for a signal has to map between them. I will make each group type the first value of its own block: DBC at 100000, SMBus at 200000, custom variables at 300000 and parameters at 400000. Each `DataArray_*` start becomes an alias of its type, and each `_End` stays at the last value before the next block. `DataArray_Aux` becomes a plain sequential member and must stay below 100000. `AdapterRead` stays at 1100000. I prefer this to a lookup table because the number itself then tells you the group, and the group shares the naming path that curve labels use.

There are side effects. Every member from `ManualContrast` through `_Bit_9_` moves down by four, and every block base from DBC onward moves down by 100000. Any persisted integer values, such as serialized curve settings, probably need checking or migrating. Range checks written as strictly greater than a block start now leave out the group head, while inclusive checks now take it in, so callers need a look. A test should confirm that each type equals its block start, that blocks do not overlap, that `DataArray_Aux` is below 100000, and that `AdapterRead` has not moved.